The Bob GUI code no longer builds cleanly against the current interface assemblies. The extension-kit enumeration it compares against has been renamed, and short references written as `Hardware.Interface...` from inside `MIRAVEL.Gui.Bob` need to resolve to the `MIRAVEL.Hardware.Interface` types without doubt. The file also carries a pile of `using` directives it no longer needs. I want it to compile again and read clean, with unchanged behaviour. The winch button and total-distance display must still react to a fitted extension kit exactly as before, and the winch operation mode must still default to MIXED.

Right now this presenter works out `WinchOperationMode`. When `m_WinchManager` is null or reports no main winch operation modes, it returns `ECutterWinchOperationMode.MIXED`; otherwise it returns the manager's `CutterWinchOperationMode`. It names that enum through the partial path `Hardware.Interface.Bob.Cutting`, which the compiler resolves relative to the enclosing `MIRAVEL.Gui.Bob` namespace. Elsewhere the presenter checks whether `extKitInfo` is a `MIRAVEL.Hardware.Interface.Bob.IExtensionKitInfo` whose `ExtensionKitDevice` differs from `EExtensionKit.NONE`. That check disables the winch button. The enum has been renamed to `EExtensionKitDevices`, so this comparison no longer compiles. Related enums are moving too: the tractor enum used in the zennoNex code now comes from `MIRAVEL.Common.Interface`.

I'll spell out `MIRAVEL.Hardware.Interface...` in full rather than keep the partial form. Relative lookup from inside `MIRAVEL.Gui.Bob` is fragile. Any namespace segment called `Hardware` reachable from there, probably `MIRAVEL.Gui.Hardware` or something nested under the Gui tree, would hijack it. I could add a `using` alias instead, but the other GUI files touched alongside this one use the same fully qualified form. Matching them keeps the code uniform. The `NONE` comparison switches to `EExtensionKitDevices.NONE`. I'm assuming the renamed enum keeps a `NONE` member with the same meaning, which I should confirm where it is defined. If it does, `isExtensionKitMicroGator` and the button state behave as before.

Unused `using` directives get dropped: APA, Persistence, Progress, KrigLm, Ava, Dictionary and the rest. Some of those namespaces may be gone after the interface reshuffle, and leaving them only invites more build breaks. I still need to check that nothing left in the file depends on them. The sibling presenters and SVG indicators need the same qualification fix. The main test is a clean build. Beyond that, a test should pin down that a fitted non-NONE kit disables the winch button while NONE keeps it enabled. Another should pin down that a null winch manager, or one without main modes, yields MIXED.